The employee save code calls ToString() on values that are already strings: exception messages put into the "0:" error response, and the controller and door ID entries substituted into the privilege SQL template. The calls add noise and hint at a conversion that never happens. They belong to a wider tidy-up of redundant conversions and casts. I want these spots written plainly, with the same results: identical privilege SQL and identical error response text.

In both catch blocks the code builds objResp.Return from "0:" plus e.Message.ToString(). Message is already a string, so the call does nothing. In the two loops that write door privileges, the %f_ControllerID% and %f_DoorNO% placeholders are filled with SqlText(Controller_ID1[iii].ToString()) and SqlText(lDoorIds[iii].ToString()). I plan to pass the elements to SqlText directly. The same cleanup is happening elsewhere, such as dropping ToString() after Replace, dropping (object) casts on GetData arguments, and dropping Convert.ToInt32 on an int length. These spots should match that style.

Before I do it, I need to check the declared element type of Controller_ID1 and lDoorIds. If they hold strings, the direct call resolves to the same SqlText overload and the SQL text does not change. If they hold another type, removing ToString() either fails to compile or picks a different SqlText overload, and I would leave those two calls alone. One edge case remains even with string elements. Today a null entry throws a NullReferenceException at ToString(), before SqlText runs. Afterwards SqlText receives null, so I need to look at how SqlText handles null. That is probably moot if the ID lists never contain nulls, but I want to confirm it. The exception-message change has no comparable risk.

I prefer this over a bigger rework of how the privilege SQL gets assembled, because the goal is readability with no change in behaviour. A test should save an employee with a few doors and check that the generated privilege statements have the same controller and door values as before, in both loops. It should also force a failure and check that the response still starts with "0:" followed by the exception message.